Locking the editor does not stop touches from changing the circuit. Even while editing is locked, a finger put down on a part and moved still drags it, and a touch on a free port, lug or lead still starts a wire. A locked editor should allow no moves and no wiring. Once it is unlocked, taps, drags and inspector opening should work as before.

Today the touch-down handler starts wiring whenever the touched port can start wiring or is a lug or a wire. The move handler starts a drag once the finger has gone past DragDistance and the element is draggable. Neither path asks whether editing is allowed, so the lock only ever reaches the workspace, not touches. The editor view controller gets a pass-through AllowsEdit from the workspace, and I check it at both places. The check belongs in the wiring condition on touch-down. In the move handler it belongs beside IsDraggable in the early return, because that handler still returns true and keeps the touch. This way selection, and a tap on an already-selected part opening its inspector, probably still work when locked. Only the mutating gestures are gated.

A test should open a circuit in schematic-only mode and tap the lock button. It should drag a battery and assert the node has not moved. Then it should unlock and check that selecting, dragging and opening the inspector all work again. The class summary needs a sentence about the lock too.